Each job test class keeps its own private copies of the same small helpers: pressing a control and letting frames pass, and checking whether the network manager is idle. Several classes also write the idle check inline. These copies should come from one shared place so the tests stay consistent.

ItemJobTests defines a private static Do, which calls HostRun.Send and then HostRun.Frames(10), and an Idle that reads SingletonGO<NetworkMGR>.Instance.IsStateIdle. ShopJobTests has its own Idle, and CharacterJobTests has its own Text and Shows. Other classes (Tutorial, Mode, Character, Social) repeat the IsStateIdle expression inside their Until lambdas. This duplication means a change to the frame count or to the idle condition has to be made in every file. My plan is to host these helpers on HostRun and have each test class import them with using static HostRun. The existing call sites stay unchanged, because a bare Do or Idle will resolve to the imported members.

In ItemJobTests I delete the local Do and Idle. Answered and the cancel loop then use the HostRun versions. One thing needs checking: HostRun's Do must keep the same method parameter and optional argument parameter and the same 10-frame wait, or callers like Do("CancelButton", "OnClick") will behave differently. I also need to make sure no class keeps a local member with the same name, since that would quietly shadow the imported one. The existing tests should pass unchanged.